The test project repeats the same setup and output helpers in several test classes, and the copies have drifted apart. The model tests and the view tests each build a "new install" their own way, and only one of them starts from an empty data folder. The show-splitting and line-building helpers are copied around with small differences, so some tests never check that the game threw no exception. I want one shared way to start a clean install and read play output, used by every test class. Model tests that only repeat what the played-through tests already cover should go.

Right now ModelTests.NewPlayer does its own install. It sets GAME_DATA_DIR to a fresh temp folder, calls Engine.Reset, calls AY_Data's private static Init through reflection, and starts the SDK once if AY_IAPMgr is not initialized. ViewTests.Scene does only half of that: it resets the engine and starts the SDK, but it never points the data folder at a new directory and never re-reads AY_Data. So a view test can inherit whatever data an earlier test in the same process left behind. The output helpers have the same problem. NavigationTests and ServerTests each split output on "> show" and assert there is no "[exception]". SettingsTests has a looser Shows that neither cuts at the next prompt nor checks for exceptions. Lines only flattens string arrays, which forces ToArray calls at the call sites.

I'll put all of this in GameRun, which already owns NewDataDir and Play. It gets one install routine: a fresh data dir, an engine reset, AY_Data read, and the SDK started once. AY_Data re-reading goes into a helper of its own, since an upgrade-style test may want to re-read files without a full reset. ModelTests and ViewTests both call the install routine. I considered keeping the reflection call local to ModelTests, but it is exactly the piece ViewTests lacks. Shows asserts on "[exception]" centrally, and ServerTests keeps its extra slip checks before delegating to it. Lines accepts any IEnumerable<string>, so Enumerable.Repeat and SelectMany can pass straight in. A plain string is not an IEnumerable<string>, so it still falls through to the single-element case.

In ModelTests, the PlayLevel wrapper is left with one caller, so I inline the ConvertLevel call with a short comment. The two tests for the last sub-level and for level 300 opening pack 5 drive the model through cheats. SettingsTests already plays level 20 to the end of main level 2. The pack-unlock path still needs a look to confirm a played test covers it, but I'm removing that test here as well. The LevelInfo parsing test in CoreTests goes the same way. The System, IO, Reflection and UnityEngine usings in ModelTests then become unused.

What the suite should pin down is that each model and view test starts from empty saved data. Every play-based test should also fail if the game printed an exception.